The AI test that checks goal-scoring priority says it follows the "Kidnapper" power, but it actually sets the AI's active power with a bare number, 2. The test should say which power it exercises, by name and by value, so readers and future power renumbering don't silently break its meaning.

The test currently assigns ai.activePowerP1 = 2, a magic number. Its name claims the scenario exercises the Kidnapper power alongside mind control. The power meant for this scenario is the dodgeball, so both the name and the literal are misleading. I'll use the named PowerInfo.DODGE_BALL value. That ties the test to the identifier rather than to whatever integer the power table happens to use. I'll also rename the method to TheAIScoresAGoalAboveAnyOtherEndAndFollowsTheDodgeballAndMindControlPowers.

Before relying on the constant, I still need to confirm that PowerInfo.DODGE_BALL exists and is type-compatible with activePowerP1. I also want to know whether it equals 2. If it does not, the scenario's behaviour changes and the assertions afterwards may need a look. The rest of the setup stays as it is: the positions, the velocity of (6, 0), and waiting until the AIEngine stops working. The test should keep pinning down that the AI prefers scoring a goal while the dodgeball power is active.